The tracker of the last finished migration step starts at a bare literal 1, while the migration steps have named identifiers. If the step numbering changes, a fresh migration could report the wrong starting point. The default should follow the site step by name. A few methods also hold values in temporaries that are used only once and could be tidied.

Today `mLastStep` is initialised to the literal 1. The rest of the class probably refers to steps through named members such as `mStepSite`, so this one literal can drift from them unnoticed. I want the default to read `mStepSite` instead. Because it is a field initializer, `mStepSite` must be a const or static member, which I still need to check. I also need to confirm its value. If it is 1, behaviour does not change. If not, fresh runs will begin from a different step, and I must check that the continue-migration logic still expects that.

While here, I want to drop single-use locals. One holds the column value in the loop that copies columns onto `node`. Another holds the rounding value assigned to `curi.CurrencyRoundTo`, which still defaults to 2. The document lookup in another file likewise returns `GetDocuments` directly instead of going through `ds`. A test should check that a new instance's last step equals the site step, that rounding falls back to 2 when "COMRoundAmount" is missing, and that excluded columns and the first column are still skipped.